The closure classes inside ViewModule have short, meaningless names like akn, so, sr and ss. These names say nothing about what each closure computes, so the view code is hard to read, review and debug. Each class should get a descriptive name that states its role.

In this file, akn is a serializable partial class in ViewModule. It holds a ViewInfo.Builder named dju, an Initiator.Key and a ViewEnv, and it is built through an internal constructor. Its other part makes it an FSharpFunc from DateTimeOffset to a Writer of Output and FSharpResult<MessagesView, Error>. Judging from that shape, it probably yields the initiator's messages for a time window relative to the current time. I'll rename it AppInitiatorMessagesOfLastFourHours. The name has to change in every partial declaration at the same moment, or the two halves stop being one class. The constructor has to change with it.

I am only renaming here. The field names dju and environment stay as they are to keep the change small. Sibling closures get the same treatment: so, sr, ss, st and li. Any use that constructs them, any shared-instance field, and any doc comment that names them must be updated too. I still need to search for any remaining references to akn. A build is the main check. Existing view tests should pass without changes, because behaviour does not change.